File-type dispatch breaks when the machine runs under a Turkish culture. The lowercasing and uppercasing of the type use the current culture, so "i" becomes a dotted capital I. Then supported types are rejected, or the handler class name no longer matches a real class. Dispatch should give the same result under every culture.

Right now the handler checks `filetype.ToLower()` against `supportedTypes`. If the check passes, it builds `typeName` from `filetype.Substring(1).ToUpper()` and resolves the handler class by its full name in this assembly. Both calls follow the thread's current culture. Under tr-TR, an "i" in a type such as "sdlxliff" uppercases to "İ". The class name then names no class, CreateInstance returns null, and the dynamic calls throw. Lowercasing an input that has a capital "I" also gives a dotless "ı", so a valid type fails the Contains check and the result comes back empty.

These strings are identifiers, not text for people to read, so I'll switch to `ToLowerInvariant` and `ToUpperInvariant`. The sibling dispatchers use the same pattern and need the same fix. A test should set the culture to tr-TR and check that a type containing "i", in any casing, still passes the check and resolves its handler.